If a player opens the jewel sell popup and closes it straight away, while it is still bouncing open, the next tap on an item's sell button does not show the popup again. Every later sell tap should reopen it normally.

The sell popup plays an opening bounce. A close that arrives during that bounce probably lands in a half-open state. That could be a tween finishing after the close and leaving a stale "open" or "busy" flag, or the close being dropped. After that, OnClick_Sell seems to think the popup is already showing and does nothing. I still need to check the popup's open and close handling to find which it is. I want the fix there, so that closing mid-animation always leaves a clean hidden state. Guarding each caller is not enough, because the hero upgrade popup has a similar double-close timing case.

The test should recreate the exact timing. It opens the jewel page as a returning player, taps OnClick_Tap2, and sells item #6. It then closes the popup with no wait, which is the point. It asserts the popup is hidden, then asserts the next OnClick_Sell shows it again and no exceptions were logged.